When a battle ends today, only a won mine changes hands. A zone, city or key that the player beats is still shown as the enemy's. The squads also come back whole, however many units died, and a hero who fell in the fight is not dead at home. The result should stick. Units lost should be taken off each squad's stored count. A fallen hero should be marked dead so the revive flow applies. A zone, city or key won should become the player's cell, with its takeover time set and its taken count raised by one. Without this, battles have no consequences.

The battle-end handler reads the battle's cellId, runs the battle through runBattle to get a ProcessResult, and loads the open cell from storage. On victory it asks victoryType, and only when that is Mine does it call globalMap.captureMine. It then deals with the reward at stake, clears the current battle reward and deletes currentBattle. Nothing reads result.squads, so the per-squad losses the simulation works out are thrown away. Zone, city and key wins leave the cell's owner as it was.

For losses, I'll iterate the squad ids stored under self.squads. These are object keys, so they are strings. I'll parse each one to look up the matching SquadResult in result.squads. A squad with no entry took no part in the battle, so I skip it. When losses.units is above zero, I subtract it from squads.<id>.units.count. When losses.hero is non-null, I call heroes.markHeroDead with the squad's heroId and the battle time. I'd rather reuse that existing module than write deathEndTime here, because the death rules then stay in one place. The squads object may be missing entirely, and that case needs an empty list instead of a null dereference. Losses have to apply whatever the outcome, which is why this runs right after runBattle and before the victory branch. A lost battle, like the hero test's defeat at c5, kills heroes too.

For capture, I'll keep the Mine branch as it is. captureMine has its own mine-level bookkeeping. Zone, City and Key get a captureCell helper instead. It marks the cell the way GlobalMapModule.test_test_test_KillThemAll does: it sets playerId to self.userId, sets takeoverTime to the time, and increments takenCount. I call victoryType once and keep the value rather than calling it for every comparison.

Edge cases remain. takenCount may be absent on a fresh cell, so toInt of a missing value probably has to come out as zero; I still need to check that. The later `player` flag is computed from the cell object read before capture. I should check that the reward logic still means "was it an enemy's cell", and not "is it now mine". Subtracting losses could in principle drive the count below zero if the result disagrees with storage. The simulation probably caps losses at squad size, but that is worth a look. The client side must also pick these storage changes up, through its models and squad counts.

The tests should pin down three things. After winning c2, the squad's count equals 10 minus the reported losses, both in the client model and in the server state. The cell reports IsOwn, and the enemy's item is gone from the map. A squad that is wiped out with its hero leaves that hero Dead back at the base, even after a defeat.